SQLDbHelper hands out a single process-wide shared instance, so concurrent requests end up sharing one database connection and can collide. Each thread should get its own shared instance, so that a connection is never used by two requests at the same time.

Today `instance` is a plain static field. `GetInstance` and `GetInstance(string ConfingKey)` return that one object to every caller in the process. Whatever connection the helper holds is therefore shared across concurrent requests. That is the cause: two requests running on different threads can drive the same connection at once. I would rather keep the singleton accessors than make every caller build its own helper. Marking the field `[ThreadStatic]` gives each thread its own lazily created instance without touching call sites.

The key caveat carries over per thread. Only the first `GetInstance(ConfingKey)` call on a given thread picks the configuration, and later calls on that thread get that instance whatever key they pass. I'm updating the doc comment to say so. A thread-static field must not have an initializer, because it would run only once. The null check in the accessors probably covers this already, but it needs a look. A test should confirm that two threads get distinct instances and that repeated calls on one thread return the same object.